The data chart extensibility code no longer matches the shared enum names. Different files spell the same view modes differently (ChartAndGrid and ChartOnly in one place, Tabular and TabularAndChart in another), and the status getters fall back to a None value. Chart options have the same drift. The project should build again against the current DataChartViewMode, DataCheckState, DataActionState and DataMultiSourceCheckState members. Switching between chart, grid and combined views must keep working. A column that has no statuses should report the library's plain "unchecked" or "unapproved" state. Users should see no change in behaviour.

In SetViewMode the first branch tests for DataChartViewMode.ChartAndGrid, and it docks both panes against each other once both are shown. The chart-only branch tests DataChartViewMode.ChartOnly and calls RepositionBands(pnlChart). The command-status handler elsewhere uses Tabular and TabularAndChart for the same enum. These names cannot all belong to one type, so the enum was probably renamed to Grid, Chart and Both and these references were left behind. The nested column wrapper has the same problem in its CheckState, ActionState and MultiSourceCheckState getters. They return a None member when _Column.HasStatuses is false and in the default arm of the _ViewKind switch. The status enums probably no longer carry None.

I don't want to bring back aliases such as ChartAndGrid or None in the enums. That would leave two spellings for every mode. So I map each stale name to its current member. ChartAndGrid becomes Both and ChartOnly becomes Chart. For the statuses, None becomes Unchecked for the two check states and Unapproved for the action state. These are the closest "nothing applied" values. They also match what the column class itself now returns when IndexOf finds no match, so the wrapper and the column agree. The same work reaches the options mapping (Rotate, View3D, TenorSources, Actions) and the status-setting calls that now go through DataStatuses. The unused UI.Controls using goes too.

Tests should check three things. Each view mode reaches the right branch of SetViewMode: Both docks both panes, and Chart shows only the chart pane. A column with HasStatuses false reports Unchecked, Unapproved and Unchecked. A CurveViewKind outside the handled cases hits the default arm and returns those same values.